The test class `UnstartedPartsTests` has a name that no longer matches what it covers, which is helper behaviour, and its temp data folder prefix also reflects the old name. Rename the class and the folder prefix so the test suite reads accurately.

The class in the GalviRen.Tests namespace is called UnstartedPartsTests. It joins the "Phone" collection and implements IDisposable. Its constructor calls TestService.EnsureStarted, creates a fresh temp directory named with a "galviren-parts-" prefix and a GUID, and uses ffmpeg to generate a two-second 440 Hz mic.wav there. The name probably dates from an earlier focus. The tests now exercise helpers, so I rename the class and its constructor to HelpersTests and switch the folder prefix to "galviren-helpers-". That keeps leftover temp folders traceable to the right class.

This is a rename only. The collection attribute, the EnsureStarted call and the ffmpeg setup stay as they are. Keeping the "Phone" collection matters, because the tests probably share phone state and must not run in parallel with the others. No other code file needs to change. I should still check that no test filter, CI script or documentation refers to the old class name. There is no behaviour change to test for. The suite should simply pass under the new name.